Elemental magic has no perk that makes staffs last longer. Weapon skill trees usually offer something that slows wear, but a caster's staff always wears at the full rate, and nothing in the elemental tree changes that. I want an elemental magic perk that cuts the durability a staff loses per cast by 10%, so committed casters spend less time repairing. The Job17 elemental test also has a problem: the check that nature magic near the player's own growth costs 8% less eitr sits inside a trailing comment, so it never runs and should become a real assertion.

The Job17 test learns a set of elemental perks, casts fireballs, lightning and green roots at three Abominations, and checks eitr cost or damage after most casts. Staff durability is never checked, and no perk in the list affects it, so wear is probably handled by the game's default per-use drain with nothing from this mod in the way. While reading the test I also notice that the final line ends with a comment after the deep-roots check, and the `Assert.Equal(17.4f, Bolt("StaffGreenRoots", ...))` for the growth discount sits inside that comment. The 8% nature discount is therefore untested even though the expected value is already written out.

The new perk belongs in the elemental_magic tree next to the other perks, and it applies a 10% cut to each wear event instead of, say, periodically restoring durability. A per-use multiplier is predictable, matches how the eitr discounts in this tree are stated, and doesn't interact with repair logic. The hook probably goes wherever the mod already intercepts staff use for the eitr cost, or in a patch on the durability drain, limited to the player's equipped staff while the perk is learned. I still need to check how the drain is applied, so that scaling it does not also change wear on melee weapons or on tools used by other characters. The perk also needs a tree entry and a description.

For the test, I add the new key to the learned list and check `Me.GetCurrentWeapon().m_durability` right after the first fireball. Expecting 99.1 assumes the staff starts at 100 and a cast normally takes one point. That is probably the default, but the assertion will show whether it holds. I put the check before the second fireball so only one wear event is counted. Learning the extra perk must not shift any eitr or damage figure that comes later in the test, and because the perk only affects wear, those numbers should stay the same.

Last, I move the green-roots assertion onto its own line so it runs after the deep-roots ttl check. It casts a second root with the first one still standing, so the expected 17.4 reflects the growth-proximity discount. If that value turns out to be wrong now that it actually executes, the discount logic itself needs a look and not the test.